Scene paths such as the main menu, registration and game scenes, plus the client version string sent on login, are typed as literals in many scripts. Renaming a scene or bumping the version means hunting down every copy. These values should be defined once and shared.

Today every navigation point calls SceneManager.LoadScene with its own literal path. The authorization sign-in callback, the back buttons, the end-of-match click, the pre-game flow and the game manager all do this, and so do the main menu's bestiary and connect callbacks. "Scenes/MainMenu/MainMenu" alone appears in several files. The login request also hardcodes authorizationInput.version. A typo in any one copy only shows up at runtime as a failed scene load, and a version bump can be missed in one place.

Since ClientMetadata is already the shared static holder the scripts use, such as for userInfo and matchEndWindow, I'll put the scene names and serverVersion there. That avoids adding a separate constants class. Each value must keep the exact text of its current literal. This matters most for the authorization path used in RegistrationRoot, whose spelling looks unusual and must not be retyped by hand. A check should confirm that each new field equals the old literal and that every scene still loads from its caller. Other scripts that load scenes still need a look.